The activity, incomes and expenses tab-visibility properties on this component report false whenever the component itself is not on screen, such as before the form is shown or while a parent is hidden, even after they have been set to true. Callers and the designer then read back the wrong value. Each property should return what was last assigned to it.

Right now ActivityTypeTabsVisible, IncomesTypeTabsVisible and ExpensesTypeTabsVisible simply forward to the Visible property of ActivityTabsCtrl, IncomesTabsCtrl and ExpensesTabsCtrl. In WinForms, the Visible getter returns the control's effective visibility, which is false whenever any ancestor is hidden. So after someone assigns true before the control is displayed, reading the property back gives false. Any code that branches on it, and probably designer serialization, then sees a value nobody set. The same pattern exists in sibling components, which need the same treatment.

I want to keep the requested state in a private bool per property. The getter returns that field. The setter stores the value and still pushes it to the child control, so what appears on screen does not change. Querying the child's own visibility cannot work, because that is exactly what is unreliable here. Each field starts at false, so I need to check that this matches how the designer initially sets up these tab controls. Otherwise the getter and the actual control could disagree until the first assignment. A test should set each property to true on a component that has not been shown and check that it reads back true. It should also check that setting false hides the corresponding child control.